A grid cell misbehaves in three ways. Cleaning it up breaks a font that other cells may still be using. Making a row taller to fit large text crashes when the grid has no parent screen control. With zoom applied, the images in a cell end up with the wrong spacing.

The cleanup routine calls Dispose on mFont. That font is probably shared with other cells or owned by the grid, so disposing it here can leave other cells drawing with a dead font. I will only drop the cell's reference to it by setting mFont to null. Whoever creates the font should dispose it. I still need to confirm where mFont comes from. EnlargeTheRowToFitLargeFonts reads PRow.ParentGrid.ScreenControlParent.CanResizeRowsInGrid without checking whether the parent exists. A grid that is not hosted in a screen control will throw there. Adding a null check means the row is simply not resized in that case. I prefer that to throwing, because this method is only cosmetic.

In the image loop, each image is drawn at image.Width scaled by zoom. X then advances by ImageWidth scaled by zoom again. ImageWidth is probably already the zoomed width, so the step is scaled twice and gaps or overlaps appear at any zoom other than 100. The advance should be ImageWidth + 1. I need to check how ImageWidth is computed. Tests should cover these cases: a cell is disposed while another cell still draws with the same font; a resize is requested with no parent control; and image X positions are checked at zoom levels other than 100.